The example's test harness needs a proper suite for the start and level screens, but per-test isolation is not dependable enough for that yet. Each test is meant to begin like a fresh launch of the app. Instead, the game's static state, such as `VariableHolder.levelScreenPos` or settings singletons, can carry over between tests or be rebuilt wrongly. Menu tests also keep repeating the same setup: writing saved progress and settings the way an earlier session would have, then opening the level screen. Every test should start from the game's true initial static state, and that common setup should be short to write.

Today the `Session` constructor calls `Engine.Reset()` and then walks every type in the game assembly, one type at a time. For each type it sets every static field that is neither a literal nor readonly to its default value, then invokes that type's `TypeInitializer` through reflection. That makes the reset depend on order. A static initializer that reads another type's statics can see values left over from the previous test if that other type has not been reached yet in the loop. It also re-runs every initializer's side effects on every test. Readonly fields are never defaulted, yet rerunning the initializer rebuilds them anyway.

I would rather take a snapshot once. In a static constructor on `Session`, I force each type's class constructor with `RuntimeHelpers.RunClassConstructor`, then record the value of every non-literal, non-readonly static field. Each test then writes those recorded values back. Arrays are cloned on restore, so a test that changes an array element does not corrupt the snapshot. Other mutable references, such as lists or settings objects, are restored as the same instance, and readonly fields are no longer rebuilt at all. I still need to check that no game code mutates such a shared object in a way that would leak between tests. I also need to check that forcing the constructors before the first `Engine.Reset()` is harmless.

Alongside this I add two helpers for the menu tests. `LevelScreen()` loads "_Level Screen" and plays one frame. `SaveSettings` writes normal stars, perfect stars and the two volumes into `UserManager`'s settings and saves them, as an earlier session would have. The new tests should pin down a few things. A static set by one test, such as `VariableHolder.levelScreenPos`, must not carry into the next. Saved stars must show on the level screen. Tier unlocking and button clicks must behave the same whatever order the tests run in.